In the money-entry grid of frmMoneyAdd, clicking a cell to edit it does not work under Mono. The combo box or text box editor shows up for a moment and then disappears, so the user cannot pick a type or payment or type an amount. Clicking a cell should leave its editor in place and ready for input. Clicking elsewhere on the grid should still close it.

DV_TBILL_CONTENT_CellClick places an editor for the clicked column onto DVMoney. That editor is PowerComboBox3, ComboBoxType, ComboBoxPay, or a text box such as TextBoxMoney. For the combo boxes it then sets DroppedDown = True. DVMoney_Click clears DVMoney.Controls on every click. Mono raises CellClick before Click, so the editor is added and then removed straight away by the same mouse click. I don't want to reorder the event handlers or move the clearing into CellClick, because that would change what happens on clicks outside the cells. The simpler fix is for DVMoney_Click to hit-test the mouse position. When the EventArgs is a MouseEventArgs and HitTest reports DataGridViewHitTestType.Cell, it returns without clearing. Any other click, or an event with no mouse coordinates, still clears as before.

The dropdown combo boxes also never take focus when they open. I'll call Focus() before setting DroppedDown, so the dropdown belongs to the active control and keyboard input reaches it. The helper in ToolsTests that drives an amount entry should then raise DVMoney_Click with a MouseEventArgs inside the cell rectangle from GetCellDisplayRectangle. It should assert that TextBoxMoney's parent is still DVMoney before it types the amount.